Several test classes each keep their own private helpers for entering a given map room from the inn and for playing battle rounds through to a win. RoomTests and RunTests use different tricks to pick the room, and BattleTests repeats phase-waiting loops. Tests should share a single way to walk into any room behind any door and to finish a battle, so new tests can reuse it and the copies cannot drift apart.

RoomTests has an Enter helper that writes the entity behind the chosen door of map room ROOM into rooms[1], so the first door after the inn opens onto it. RunTests does something else: its Room(n) starts a new run and sets roomsCompletedInCurrentArea to n - 1, so the inn's door leads on from the run's room count. RunTests also owns Round and WinBattle. I'm merging both approaches into one helper on the shared Play class. It sets the room count to n - 1, then writes the entity behind door DOOR of rooms[n] into that room's roomEntity, then calls ChangeRoom and waits. Both existing call patterns fit: Room(2, Campfire) and Room(4). It does not call NewRun. That way a test can adjust starting data first, such as the lantern's maxTurns, before it enters the room. Each caller therefore has to call NewRun itself.

Round and WinBattle move over unchanged. The Phase property now reads through Battle.managerTurn in place of the test's Data. The bounds stay as they are: at most 30 one-frame waits per round and 6 rounds per battle, then an assert that the phase is Win. BattleTests' Space/Until pairs become WinBattle. The relocated tests should keep passing, especially the dialogue test's shorter wait of 3.